The V10Preview1 editor code writes `using IxteMex.Api...` with nothing to say which assembly it means. The project now also references the base IxteMex.Api assembly, which carries the same namespaces, so these type names become ambiguous or bind to the wrong types. This utility class, which prepares and sends UI modifications to the server, should resolve its API types to the V10Preview1 reference alone.

Today the file pulls in IxteMex.Api.Data.Assortment, Brd, Orders, Organization, Organization.Sections, Payments, Security, Editors.Stubs and Exceptions as plain usings. That only works while a single assembly supplies IxteMex.Api. Once a second reference brings the same namespaces, the compiler cannot pick one. I put the V10Preview1 reference behind an extern alias, IxteMexApiV10Preview1, and prefix each of those usings with it. The unqualified IxteMex.Api namespace stays global, and some sibling files still import IxteMex.Api.Data from it next to the aliased copy. That split does not touch this file. The ServerData alias to Brarovo.CashServer.Services.Data and the System usings stay as they are.

One trap: the enclosing namespace IxteMex.Api.V10Preview1.Editors puts the global IxteMex.Api in scope, and it shadows any type the file names directly under IxteMex.Api. So inside the namespace block I add an aliased using for IxteMex.Api itself, which restores those names. The same edit has to go into every sibling file, and the alias must be declared on the project reference. The test is simply that the project builds with both references present.